The string property setters in LookDev_RuntimeAnimationAssetLoader wrap the result of IL2CPP.ManagedStringToIl2Cpp(value) in an explicit (IntPtr) cast before passing it to the write-barrier store. That call probably already returns an IntPtr, so the cast adds only noise. It also does not match the cleaner style now used for field access in the other generated wrappers. These setters should read plainly and keep exactly the same behaviour.

Two setters here store a string through IL2CPP.il2cpp_gc_wbarrier_set_field. One is resourcePath on the display class, the other is the _ResourcePath_k__BackingField on LoadedAsset. Each one resolves the field offset from its NativeFieldInfoPtr, adds it to the object pointer, and passes the freshly converted native string as the value. The value argument is written as (IntPtr)IL2CPP.ManagedStringToIl2Cpp(value). I believe ManagedStringToIl2Cpp already returns IntPtr, which makes that cast an identity conversion. I'll confirm the signature before relying on it. If it returned something else, dropping the cast could change the overload chosen or fail to compile. The same cleanup is happening in ShaderVariants, where the (IntPtr) wrapper around Il2CppObjectBaseToPtrNotNull is being removed.

I'm only touching the value argument. The (IntPtr)((long)ptr + (long)offset) arithmetic for the field address stays as it is, because that cast does real work and turns the long sum back into a pointer. The write barrier has to stay, since it is what lets the collector see the new string reference. A plain pointer store would be the wrong simplification. Behaviour should not change at all, so a test only needs to set each property and read it back, including a null value. It should also check that the stored string survives a GC cycle.